When we import customer invoices from the FoxPro data, their custom field values come out wrong. They get loaded against the customer's ID instead of the invoice's own ID, and new values are created under the Customer entity instead of the invoice entity. Imported invoices need to carry their own invoice custom fields. Separately, the trade-in tax conversion must not fail when it gets no line.

Right now the converter fills customerInvoice.CustomFields by calling GetCustomFieldValues with customerInvoice.CustomerID and MellelixEntity.CustomerInvoice. That mixes a customer key with an invoice entity, and the old comment admits the ID is 0 when the customer isn't found. The right key is the invoice's InvoiceID, which is 0 for a new invoice, so that is what the load should use. The companion SetCustomerInvoiceCustomFieldValues creates missing values with CustomerID and MellelixEntity.Customer, so that needs the same fix. It also re-adds a value it found in the list it is searching, which probably duplicates entries. Since the found value is already in CustomFields, setting its Value and continuing is enough.

In the trade-in conversion, the method reads line.TradeInValueIncludingTax before its own `line != null` check, so a null line throws. An early return at the top is the simplest fix. I'll leave the later check in place.

A test should import an invoice and confirm each custom field appears once, tied to the CustomerInvoice entity with the invoice's ID, including the date fields.